The particles manager stays subscribed to the global game events after it is destroyed, for example when a scene reloads. The slipstream enable and disable events in particular are never unsubscribed. Old handlers then fire against destroyed objects or run twice. It should stop listening when it goes away.

ParticlesManager subscribes its handlers to the static EventManager events in addEventListeners. That includes turbo, hit and probably slipstream events. Because EventManager's events are static, each subscription holds the component alive past destruction. The existing removeEventListeners only undoes turbo and hit, not EnableSlipSteam or DisableSlipSteam. I still need to check where, if anywhere, removeEventListeners is called today. Nothing in the lifecycle seems to tie it to the object's end, so a reloaded scene stacks a new manager's handlers on top of stale ones.

The fix has two parts. I will unsubscribe enableSlipSteamHandler and disableSlipSteamHandler in removeEventListeners, so it mirrors addEventListeners. I will also call removeEventListeners from OnDestroy. I choose OnDestroy over OnDisable because subscription happens once in an initialization method, not in OnEnable. Pairing OnDisable would lose events after a re-enable. Removing a delegate that is not subscribed is harmless in C#, so an extra call elsewhere won't break. A test should destroy the manager and raise each event, including the slipstream ones. It should then confirm that no handler runs on the dead instance and that, after a reload, each handler fires exactly once.